The sky settings screen has two bugs. When it opens, the manual sky color and dynamic saturation switches do not show their saved on/off states. Also, trying to delete a preset at an index just past the end of the user presets can crash. Both should behave correctly.

In the fragment's setup, the sliders (for example sliderLightningBrightness) are loaded from their stored values. The switchManualColor and switchDynamicSaturation switches only get Click handlers that write back to ManualSkyColor.Active and DynamicSkySat.Active. Nothing sets their Checked state first, so they open in their default state instead of the saved one. I'll set Checked from those Active properties just before the handlers are attached. Setting Checked in code probably doesn't raise Click, so this won't write anything back, but that's worth checking.

The delete handler guards e.Uipresetindex with an upper bound of less than or equal to UIAllPresetNames.Count. It then indexes UIAllPresetNames with that value. An index equal to Count passes the check and then throws. The upper bound has to be strictly less than Count. The lower bound stays the same, so built-in presets are still protected. A test should check that index Count is rejected, Count minus one deletes the last user preset, and UIPresetNames.Count minus one is refused.